The test project no longer compiles. Several tests call service methods with named arguments whose parameter names have since changed. For example, the global rate update test still passes applyTo, changeType, value, filterId and performedBy to ApplyGlobalRateUpdateAsync. Until the calls match the current signatures, none of the tests can run. The aim is to bring these call sites in line with the services as they are now, while keeping the values, the scenarios and the expected results the same. The tests should keep checking the same room and shop rate arithmetic.

The rate-update test calls masterService.ApplyGlobalRateUpdateAsync three times. The first is a 10% change to all rooms, with a comment working it as 350 × 1.10 = 385. The second is a fixed 50 change limited to nonAcType.Id. The third is a 15% change to shops, worked as 4,500 × 1.15 = 5,175. Each call uses named arguments: applyTo, changeType, value, filterId, performedBy. In C#, a named argument that no longer matches a parameter name is a compile error. So if the method's parameters are now called something else, this file fails to build, and so does everything else in the test assembly.

Going by the current signature, the matching names are probably targetType, adjustmentType, adjustmentValue, specificTypeId and appliedBy. I will rename each argument and keep its value as it is. I could switch to positional arguments, which would survive future renames. But the names are what make "Rooms", "Percentage", 10m and null readable. A bare null in particular would be unclear, so I keep named arguments. I also leave the comments that mention filterId untouched; that name still means something to a reader.

The stock, room-stay and billing tests have the same kind of break. Stock and billing arguments are renamed, and some calls also gain a new shiftId parameter, for which I pass null. A couple of room-stay check-in arguments also change meaning but keep their values, so I will check those against the current signatures. The assertions are the contract that has to hold: RecordsAffected greater than 0, the 385 room rate, the fixed-amount result on room 101, and the 5,175 shop rent. Those should still pass once everything compiles.